The Estoque screens refer to stock-movement origin values by their own names, such as DEVOLUCAO_COMPRA, Pedido, Pedido_Compra and ENTRADA_EMPRESTIMO. This enum has no members by those names, so that code cannot resolve them. Let those names work, mapping each to the existing value it already means, without changing any stored values.

This enum already keeps alias members alongside its canonical ones. RECEBIMENTO_ELETRONICO points to NFeRecebimento and PRODUCAO points to Industria, which are the names the SPED and SINTEGRA code uses. The Estoque screens use a different set of names for the same concepts. DEVOLUCAO_COMPRA is the supplier return, the loan adjustments and entry appear under other names, and "Pedido" is spelled in two ways. I follow the existing pattern: each screen name becomes an enum member assigned to the canonical one. I could rename the screen code instead, but that touches many call sites, and the other enums across the project are getting the same kind of alias block.

Aliases share their numeric values, so Enum.GetName and ToString on such a value may return either name. Anything that persists or compares by name, or that fills a combo from Enum.GetValues, probably needs a look for duplicates. The new members have no Description attribute, so any lookup that reads Description may come back empty when the value resolves to an alias name. A test should assert that DEVOLUCAO_COMPRA equals DEVOLUCAO_FORNECEDOR, that Pedido and Pedido_Compra both equal PEDIDO_DE_COMPRA, and that the loan aliases equal their ACERTO and EMPRESTIMO targets.